The KSeF HTTP client code has picked up small bits of noise that make it harder to read and review. There are temporary variables that exist only to be returned or renamed right away. There are `.ToString()` calls on values that are already strings or that string concatenation and interpolation format anyway. There are placeholder initial values that are overwritten straight after. I want these tidied across the KSeF_HTTP library and its wrapper so that the code says plainly what it does. Behaviour, log output and returned JSON must stay exactly the same.

In the library's initialization routine, a local `ret` is set to `true`, never changed, and then returned after the ECDSA-SHA256 signature description is registered with `CryptoConfig.AddAlgorithm`. Returning `true` directly says the same thing. In the session-status check, the response body is read into `rawResponse`, and `json` is then assigned from it. Only `json` is used afterwards for the length log and the content log. Reading the body straight into `json` removes a name that carries no meaning.

Several `DebugLog` calls append `responseStr.ToString()`, `url.ToString()` or `urlBase.ToString()`, and all of these are already strings. The explicit call adds nothing to the concatenation. The same holds in the auth service, where `timestampMs.ToString()` sits inside an interpolated string that formats the value itself. Dropping these calls keeps the output identical. There is one edge case to weigh. With `.ToString()`, a null string would throw, while concatenating a null just yields an empty segment. `responseStr` comes from `ReadAsStringAsync`, and `url` is built from interpolation just above, so neither is expected to be null. `urlBase` is probably always set before redeem runs, but that is worth a quick look. If it were null, the log line would now print empty instead of throwing, which is harmless.

In the wrapper layer, each async entry point declares `string txt="xxx";` and then assigns the awaited library call on the next line or after one blank line. The "xxx" value is never read, so I collapse each pair into a single initialized declaration. This applies to challenge, access token, refresh token, ses_open, send_inv, session status, invoice status and invoice UPO. The lines that follow, `Log` and `JsonDocument.Parse`, stay as they are.

I considered going further, for example consolidating the duplicated `Console.WriteLine` and `DebugLog` pairs or fixing the "resonse" typo in the SES_OPEN log. Changing log text would shift output that someone may grep for, so I leave message strings unchanged and keep this purely about structure. I also leave the `rawBytes` read in the session check alone, since changing it is a behavioural question and not cleanup.

Since nothing observable should change, a test should pin the outputs. The initialization routine still returns `true` and the ECDSA algorithm still resolves through `CryptoConfig`. The wrapper methods still return the same JSON for a stubbed library response. The debug log lines for SES_OPEN, SES_CHECK and redeem keep their exact text. A build with warnings as errors would also confirm that no unused locals remain.